The rubble and drop-effect spawning code in DebriManagerForBattleScene casts the result of Instantiate to GameObject, once with a C-style cast and once with "as". Both casts are redundant noise. The code should read cleanly, with identical spawning behavior.

When the manager spawns rubble, it instantiates prefab at an offset position with desc.rotation and casts the result to GameObject. It then sets the scale, parent folder and name. For units with a material drop, it instantiates dropEffectPrefab and applies "as GameObject" before parenting it under materialGO. Unity's generic Instantiate returns the same type as the object passed in. If prefab and dropEffectPrefab are declared as GameObject, both casts do nothing. The "as" form also hides what a failure would look like, because it yields null instead of throwing.

I will drop both casts and let type inference carry GameObject through. This holds only if both fields really are typed GameObject. That needs a look: if either is a plain Object, the rubble line stops compiling, and "var effect" becomes an Object with no transform. No runtime behavior changes, so a compile, plus one spawn of rubble with a drop effect in the battle scene, is enough to confirm it.